The app base is moving to Caliburn.Micro.Core 5, and this lightweight tab class in ShellServices no longer builds against it. Core 5's screen interfaces expect asynchronous activation, deactivation, close-guard and close members that the class lacks. It should compile again while keeping its current do-nothing lifecycle, so the shell can still treat it as a workspace holder.

Right now the class implements the screen contracts with synchronous no-op members: Activate(), Deactivate(bool close) and similar ones. TryGetWorkspaceWindow() returns the concrete ExtraWindowController and always yields null, because this tab never lives in a separate window. Under Core 5 the IActivate, IDeactivate, IGuardClose, IClose and IChild interfaces require async methods, AsyncEventHandler events, an AttemptingDeactivation event and an object-typed Parent. The build fails because none of these are implemented.

I could rebase the class on the new SyncScreen bridge. But this tab deliberately does nothing, so I'd rather add explicit interface implementations. ActivateAsync, DeactivateAsync and TryCloseAsync return completed tasks. CanCloseAsync returns true. The events use empty add and remove accessors. IChild.Parent forwards to the existing Parent and ignores sets. The synchronous members stay, because IWorkspaceHolder still has the shell calling them. The return type of TryGetWorkspaceWindow switches to IExtraWindowController, probably to match the revised interface; its callers and the interface itself still need a look. A test should check that CanCloseAsync yields true and that the async members complete without raising anything.